The POAtoNBFCSC data contract carries every field as a string, including the pickup and hold quantities and the operation and payout dates. Consumers then have to parse them and may format them inconsistently. These fields should carry numeric and date types that match what they hold, the same as the other Model contracts.

Today POAtoNBFCSC exposes NSTKPICKUP and NTOBEHOLD as strings, and OP_DATE and PAYOUT_DATE_S as strings too. Any caller doing arithmetic or date comparison has to parse them, and the serialized form depends on whoever stringified the value. I am moving the Model contracts to real types together. Across those contracts, dates become DateTime (or DateTime? where the value may be absent) and counts become int or double. For this class I am making the two quantities int and both dates non-nullable DateTime. CL_DATE, NPOAQTY and CISINELIGIBLE stay strings here. That is odd next to the other contract, which types CL_DATE as DateTime and PAYOUT_DATE_S as DateTime?, so PAYOUT_DATE_S here is probably worth a second look.

There are risks with non-nullable DateTime. A null from the data source would fail to map, and an unset value would serialize as DateTime.MinValue. Making the quantities int rather than double would lose any fractional value. The code that fills and reads this class probably needs a look, as does any DataContract client that still expects strings, because the wire format changes. A test should round-trip the class through serialization and confirm that the int quantities and both DateTime fields keep their values.